In both `AutoNavigateBack` overloads (the `PassengerTripStopPU` one and the `PassengerTripStopDO` one), the local that holds `MainViewModel.CurrentCallInformation` is named `myVehicleTripStop`. That name is misleading. The object is the whole call information, and the code reaches the vehicle trip stops through its `Body`. Rename it so each method reads correctly, and leave the behaviour unchanged.

Each `AutoNavigateBack` overload fetches `CurrentCallInformation` from the `MainViewModel` held in `SimpleIoc`. It stores that in `myVehicleTripStop` and null-checks it. It then walks `Body.VehicleTrip.VehicleTripStops` to find the stop whose pickup or drop-off list holds the item's `PassengerTripStopID`. The variable isn't a vehicle trip stop, though. The loop variable `stop` is the actual stop. So anyone reading the method is pushed to confuse the container with its elements. I'll rename the local to `callInformation` to match the property it comes from.

This is a pure rename. It covers the declaration, the null check and the loop source in both overloads. The logic, the null guard and the lookups all stay as they are. The local is scoped to each method, so I don't expect anything outside these methods to need a change. The compiler will flag any use I miss. I'm not pulling the two near-identical overloads into one shared helper here. That would be a structural change, and this one only needs to improve readability. No new test is needed, and the existing navigation behaviour should stay exactly the same.